When several design-start-usage records are saved in one request, the JSON response reflects only the last record's save. An earlier failure gets reported as success if the last save works. When no records arrive, the response can throw instead of answering. The response should report failure whenever any save fails, and should still answer when nothing is saved.

In the save action, `result` begins as null. Inside the loop over `trans`, each `MsCwDesignStartusing` gets a fresh `ModelObjectDB`, and `result` is overwritten by `db.Save(tran, "")`. After the loop, `JsonResponse` reads `result.Success` and `result.Message`. Two problems follow. A failed save in the middle of the batch is masked by a later successful one. And if `trans` is null or empty, `result` stays null, so setting `result.Message = strTip` or building the response dereferences null.

I'll keep a separate `failResult` that captures the first unsuccessful `DBResult`. After the loop, if one exists, `result` takes its place, so the message the user sees explains the first failure. I'm not stopping at the first failure, because the per-record "重复" check in the loop still needs to see every record. It also keeps today's behaviour of attempting every save. When building the response, I guard for a null `result`. Success becomes false and the message falls back to `strTip`. The `strTip` assignment still dereferences `result` when it is non-empty. That needs a look, since it can probably only be non-empty after at least one save. Tests should cover a batch whose first save fails and last succeeds, an all-success batch, and a null batch.